In the hotspot obstacle spawning loop, each instantiated obstacle is held in a local variable called `currentScoreRing`. The name is misleading to anyone reading or maintaining the spawning code. The local should be named for what the object is, and behaviour should stay exactly as it is.

In the coroutine, each position in `positions` is read, and the prefab is instantiated at that position's x and z with a height of 15 and a random yaw between 0 and 180 degrees. The result is cast to GameObject, stored in a local, added to `hotspotObstacles`, and the loop waits 0.3 seconds. The local is called `currentScoreRing` even though it goes straight into the obstacle list. The name was probably carried over from score-ring spawning code, and it suggests the wrong kind of object.

I will rename the local to `obstacle` and leave the instantiate call, cast, position, rotation, list addition and wait untouched. The variable is scoped to the loop body and used only once after assignment, so nothing else in the file needs to change. Because this is purely a rename, there is no behaviour for a new test to check. Existing behaviour is that one obstacle is added to `hotspotObstacles` per position, at height 15.